The test scene builder for the "NewMain" menu leaves out several pieces that tests need. The developer (GM) panel is never created. The shop cards have no button wiring to the page, and their red points are in the wrong state: the two diamond cards should have none, and the ad cards' points should start hidden. The compose screen has no merge animator, so its animation path can't run. Because of this, the new tests for settings/GM, the chest shop and the garage compose flow cannot drive these screens the way a player does. The scene builder should provide all three.

Right now the menu scene builder makes ShopPage with six ShopItemMgr cards, one for each ShopCategory in the order Diamond, Prop, box, Coin_1, Coin_2, Coin. The only thing it sets on each card is category. The page's own button fields (diamondBtn, propBtn, boxBtn_0, coinBtn_1, coinBtn_2, coinBtn) are probably left unset or point at separate objects. Either way, a test that taps a card's btn doesn't reach what the page listens to. Every card also gets whatever redPoint the Obj helper builds, shown by default. I'd like the built shop to look like the real one: the two diamond-coin cards at indices 3 and 4 have no red point, and the ad cards start with theirs hidden. I'll handle this inside the per-card setup lambda, which already knows the index. After that I'll assign each page button to the btn of the card of that kind. Doing it this way, instead of building separate button objects, means a tap on a card and the page's handler act on the same Button.

The GM panel is missing entirely. Its buttons are bound in the inspector, so there are no onClick listeners to invoke. The field's doc comment has to tell tests to call its On*Click methods directly. It hides itself in Start, so adding it with the plain Obj call, next to the other popups, is enough.

The compose UI has HeChengAnimator unset, so any code path that plays the merge animation has nothing to work with. I'll create a ComposeAnimController child whose composeUI points back at the compose component, and use its Animator. This test scene has no animation runtime, so the clip events that would call Show and ShowResult never fire. The comment has to say that tests call those two methods themselves. I still need to confirm that ComposeAnimController requires or otherwise gets an Animator on the same object, because GetComponent<Animator>() would return null otherwise.

Edge cases: nulling redPoint on the diamond cards only works if ShopItemMgr null-checks it. That needs a look before I rely on it. Tests should check a few things. Tapping each card's btn should fire the page's matching handler. The ad cards' red points should start inactive. The GM methods should change what they name, as J18 expects. The compose result should show once ShowResult is called.